When old notification settings are migrated, the quiet-hours window a user had set (its start and end times) is lost. Only the on/off flag for the window comes across, so the user has to set the times again. The migration should keep the user's chosen start and end times, the same way it keeps the other legacy notification preferences.

The legacy notification settings service already loads the vibration, sound, cow-sound and time-window-enable flags from SecureStorage. It also declares NotificationsTimeslotStart and NotificationsTimeslotEnd as plain TimeSpan properties, but nothing ever assigns them, so they stay at their default. The migration service reads only NotificationsTimeslotEnable, and the window times never reach the new settings. I'll make both properties TimeSpan? and load them alongside the flags, using a new SecureStorage helper for TimeSpan that mirrors LoadBoolAsync. It parses with the invariant culture and returns null when the key is missing or the value doesn't parse. Nullable matters here: a plain default TimeSpan would look like a real midnight choice and would overwrite a sensible default in the new settings. The interface has to expose the two nullable properties.

In the migration, each time is applied only when it has a value. It is turned into a UTC hour via today's date plus ToUniversalTime, because the new settings store hours in UTC. Minutes are dropped, which is probably acceptable for an hour-based setting. Tests should cover a migrated stored time landing as the expected UTC hour, and a missing or unparseable value leaving the existing setting alone.